The library fails to compile or exposes the wrong parameter types because the short `IO.FileInfo` references resolve against the project's own `IO` namespace instead of the framework's. Callers, including a new test project, must be able to encrypt and decrypt files by passing ordinary `System.IO.FileInfo` objects.

Right now `CifraFichero` and `DescifraFichero` in the facade, and the matching members of `ICriptoFacade`, take their parameters as `IO.FileInfo`. The project also has its own `IO` namespace, which the tests import as `CifraSimetricaBiblioteca.Util.IO` for `FileCompare`. From inside the library's namespaces, the short `IO` probably binds to that namespace first, so `IO.FileInfo` is either not found or is ambiguous. The hash classes have the same problem with `IO.FileStream`, `IO.FileMode` and `IO.StringWriter`.

I could rename the project's `IO` namespace, but callers already import it. A global `Imports System.IO` would not help either, because name lookup searches the enclosing namespace before imports. Fully qualifying `System.IO` is the least invasive fix. The interface and the implementation have to change together so that the `Implements` clauses still match. A test should encrypt and then decrypt a real file through `FacadeDll`, then check that the round trip restores the original bytes and that the last progress report is 100.